The team arrangement screen's scripts are hard to follow because many local names say the wrong thing. In the hover and drag handlers, a value called `currentID` is a list index, not a character id. The loop that refreshes the roster pages uses `i` for a button and `columnEqual`/`rowEqual` for what really mean "this is the centered page" and "this character is already placed". I want these readable, so the arrangement logic can be reviewed and changed safely. Nothing should change in how dragging, hovering, placement or highlighting behaves.

In the hover handler, the value from `m_CharacterIconList.IndexOf(gObject)` is stored in `currentID`. The handler compares it with `m_CurrentIconListIndex`. While the lineup isn't full, or `m_IsTemp` is set, it inserts a null icon and a -1 id at that position. The drag handler next to it does the same lookup and moves `m_HoldObject` and `m_CurrentId` to that position. In both places the value is a position in the icon and arrange lists. Calling it an id invites mixing it up with `m_CurrentId`, which really is a character id, so I'll call it `hoveredIndex` in both handlers.

`RenewSelectItem` has the worst names. It loops over `horizontalScrollController._viewType._buttons` with `i` as the loop variable, which reads like an integer. `columnEqual` is true when the button is the one at `currentIndex`, so it means the centered page. `rowEqual` is set when the selected character's id is found in `m_CharacterIdArrangeList`, so it means the character is already placed. The existing comment says only the centered, unplaced page is draggable, and the names should say the same. I'll use `pageButton`, `isCurrentPage` and `isPlaced`. Then `raycastTarget = isCurrentPage && !isPlaced` reads just like that comment.

Two smaller spots. The icon factory names its `TeamDragItem` `newImage`, though it is the drag component whose handlers get wired up, so `dragItem` fits better. At the end of the select-list rebuild, a temporary `currentIndex` is used only once, so I'll pass `horizontalScrollController.GetCurrentIndex()` straight into `RenewSelectItem`. It is still called once, at the same point, so the order of evaluation doesn't change.

I'm keeping this to renames and trivial inlining on purpose. The loop in `RenewSelectItem` resets `m_HighlightIndex` and redoes the placed check on every pass, even though that check depends only on `currentIndex` and not on the button. Changing that would change behavior and belongs in its own separate change. The same goes for the branches that insert placeholders in the hover handler. I'm not touching those conditions, including the `Count != 10 || m_IsTemp` test, so that reviewers can see this cleanup doesn't change logic. Every renamed variable is local, so nothing outside these methods breaks. Serialized fields and public handler names such as `ArrangePointerEnterHandler` stay the same, which keeps any scene or prefab references intact.

`TeamDragCharacter` gets the same cleanup. `ChangeDragHost` uses a `? true : false` ternary that should just be the comparison. `ScaleNFadeOutItemUI` has locals named `m_Images` and `m_Texts`, which look like member fields, and reuses `v` for both images and texts. `ScaleLarge` loops on `m_ScaleLarge == true`. Each of these rewrites gives the same result as the old code.

Since the change is meant to alter nothing, the check is behavioral equivalence. It should compile cleanly. Then I'd run through the arrangement screen. Hovering a dragged roster character over a lineup that isn't full should still open a gap at the hovered slot. Dragging an existing icon across the lineup should still reorder both lists together. Paging the roster should still ring only the centered page and make it draggable only when its character isn't in the lineup. If a play-mode test exists or gets added, it should pin down that final state of `raycastTarget` and the circle indicators for a placed and an unplaced character.